The code that maps COMMAND parameter references to commands, and the code that later looks those commands up per parameter, uses local variable names that say the wrong thing. A string parameter name carries an integer-style "i" prefix. The composite "ID:index" lookup key is called a symbol name. The bracketed element index is called a loop index. This makes the mapping logic harder to follow and easy to misread. I want these locals and the matching comment to have names that say what they hold. Behaviour, key format and error messages must not change.

There are two places that use m_htParamToCommandList. The builder walks every COMMAND item and each entry in cmd.Parameters. For each reference it splits off a trailing "[n]", resolves the item name through SymbolMgr.GetDataByItemName, builds a key with string.Format("{0}:{1}", sd.ID, index) and appends the command to the list stored under that key. The consumers loop k from -1 up to iLoopLen and form the same "{0}:{1}" key from iID and k to fetch the commands for reading and writing. The logic works. What makes it hard to read is the naming.

The builder's foreach variable is iObjName, but it is a string holding the raw parameter text, such as "flow[3]". Everywhere else in this code an "i" prefix marks an int, as with iLen, iPos and iID. The variable symName does not hold a symbol name. It holds the composite hashtable key, while the real name being looked up sits in a variable called item. loopIndex holds the element index parsed from the brackets, or -1 when there are none. Nothing in the builder loops over it, so the name points a reader to the wrong concept. I plan to use sParamName, sKey, sItemName and iElemIdx. These follow the prefix style the surrounding code already uses. sKey goes in both consumer loops too, so the same idea has the same name on both sides of the map.

I also considered a larger cleanup. One option is to pull the "{0}:{1}" formatting into a shared helper so the builder and the consumers cannot drift apart. Another is to replace the try/catch insertion with an explicit existence check. Both would change structure, and I want this to be a pure rename that can be reviewed at a glance. Structural changes can follow separately if they are wanted.

The things that must not move are the format string, the -1 sentinel for unindexed references, the Substring arithmetic (iLen - iPos - 2 to drop both brackets), and the exact wording of the two Trace messages. Only the variable that supplies the offending text in those messages changes. One comment explains the indexed-reference parsing and names loopIndex directly ("gives item "flow" and loopIndex 3"). It has to say iElemIdx, or it will describe a variable that no longer exists. The other comments describe behaviour in prose and can stay as they are. Each method declares its own locals, so renaming symName in the consumer method and in the builder does not touch anything shared. I still want a quick search of the file for leftover uses of the old names in the same scopes, so nothing fails to compile.

On edge cases, the empty-name path (iLen - 1 becoming -1 and the indexer throwing) and the non-numeric-index path (Convert.ToInt32 throwing) must still land in the same catch block and record Error.Fail, with processing continuing. Since only identifiers change, these paths keep their control flow exactly.

For verification, a test should build the map from a set of COMMANDs that mixes plain references, indexed references, an unknown name and a malformed index. It should confirm that the same keys exist with the same command lists as before. It should also check that the traced error strings still read "Parameter lookup failure for ..." and "Can not find the referenced parameter: ..." with the original parameter text. Finally, the read and write command gathering should return the same commands for a given iID across k from -1 upward.